On the guild creation form, choosing "Open" or "Apply" as the invite type does not reliably give the created guild that invite type. This blocks the guild tests, which pick the invite type by its value when they fill in the form. Each toggle under the invite-type group should carry its matching invite-type value.

This method fixes up prefabs by path before the game uses them. The guild form's invite-type toggles sit under GuildSettingInfo.ObjInviteTypes. GuildSettingInfo.Init probably treats each toggle's UIToggleEvent.Id as the EGuildInviteType value. On the loaded "Gui/Prefabs/Guild" prefab, though, those Ids are probably not set, so choosing Open or Apply may not send the intended invite type. The reworked guild tests pick a toggle with First(t => t.Id == (int)invite), so they depend on those Ids.

I'll add a branch for the Guild path that reaches the form through the prefab's GuildController. For ids 1 and 2, it finds the child named after that EGuildInviteType value and sets the child's Id to match. Then it returns. I still need to check that the child names really match "Open" and "Apply" and that these enum values are 1 and 2. A test should create one guild with Open and one with Apply and check that each ends up with the right invite type.